The UI test helpers in the ProjectTests class are private. They start the services the way Program.Main does, show the main form, find controls and find menu items by name. Because they are private, a new test class that drives simulation jobs through the main form cannot reuse them. It would have to copy the setup, which is fragile. They should be shared within the test assembly.

ProjectTests has four private static helpers. startServices loads the ServiceManager services, sets IncludeInNewProjects on IForestService and returns the ProjectService. showForm creates and shows a MainForm. find<T> searches the control tree recursively for the first control of type T. item searches a ToolStripItemCollection by name, including nested drop-down menus. I am adding a JobTests class that needs exactly this setup and lookup. It will reach the helpers through a static import of ProjectTests, so the helpers must be visible outside their class.

I considered moving the helpers into a separate shared base class or fixture. That would mean restructuring ProjectTests for little gain. Raising them to internal is enough and keeps them in the test assembly, not part of any public surface. Their behaviour stays the same. The new tests should confirm that the shared setup works from a second class: the form shows, menu and toolstrip items resolve by name, and the status strip can be read through find.